RollingPin is hard to read and maintain. It hard-codes the tile size as a bare 20 in its position and distance maths, even though a shared tile-resolution value already exists, so the two could drift apart. Its locals have meaningless names (num, flag, component through component4), and it is cluttered with redundant casts and throwaway temporaries. The same readability pass is being applied to the other level entities. Behaviour must stay exactly the same: pin placement, speed easing near path points, sprite frame selection, and how path data spreads to adjacent pins.

RollingPin converts tile offsets to world units in two places using a literal 20f. Start shifts the transform left and down by offsetX and offsetY tiles. The speed loop measures each path point's distance from localPosition with the same scale. The comment already says tiles are 20 world units, and Tile.TILE_RESOLUTION names that value, so I want both spots to use the constant. Door already sizes its collision rectangles with TILE_RESOLUTION, and CrusherCake is moving the same way. I should confirm that Tile.TILE_RESOLUTION is 20 before relying on it. If it is an int, -offsetX * TILE_RESOLUTION still converts cleanly into the Vector3 arguments. In the distance formula, pathPoints[i].x is a float, so the product stays float either way.

The other noise is naming. In the speed loop, num is a distance, so I'll call it distance. The 25f threshold is an easing radius, not a tile size, and stays a literal along with the 0.1f floor. In the animation method, flag records whether the pin plays its frames backwards, which depends on which end of the two-point path currentPoint sits at. I'll name it rollingBack. The int num there is the sprite index, so it becomes frame.

The SpriteRenderer temporary exists only to set one property. Setting base.GetComponent<SpriteRenderer>().sprite directly is equivalent. Likewise, the ownTransform local in Start adds nothing over base.transform.

In the neighbour propagation, four loops walk up, down, right and left through adjacent RollingPin tiles. They append a shifted copy of this pin's path to any neighbour whose pathPoints is empty. Each loop has its own variable, component through component4. Since each is scoped to its while body, all four can simply be called neighbour. The (float)(i - this.yTile) and (float)(i - this.xTile) casts are redundant because an int added to a float promotes on its own. I'll leave the loops as four copies instead of folding them into a helper. A shared direction-stepping routine would be tidier, but it changes structure, and this pass is only about naming and constants.

Edge cases to preserve: the negative-frame wrap stays as 63 - (-frame - 1) % 64, and the positive branch still uses frame %= 64 only when frame > 0. The fallback still steps back one frame when a sprite slot is null, and it still produces -1 if slot 0 is empty. I'm not fixing that. The unchecked read of pathPoints[1] also stays, since fixing either is a behaviour change. Dropping casts on int-to-float arithmetic changes no values at these magnitudes.

A test should pin down the observable numbers. After Start, a pin with offsetX 1 and offsetY 0 sits 20 units left of its spawn. The speed near a path point matches highSpeed - (25 - d)/25 * highSpeed, floored at 0.1. For example, highSpeed 0.4 at 10 units gives 0.16. Frame selection should map -1 to 63, -64 to 0 and -65 to 63, and rollingBack should flip direction for the correct currentPoint. Finally, an unpathed neighbour two tiles above should receive this pin's path points with y shifted by 2, plus the same originalDirection and highSpeed.